When someone replies to an IMAP mail and flagging the original on the server fails, the reply never goes out. This happens when the server is unreachable, refuses the flags, or the original's folder no longer exists. The mail sits in the outbox even though the user pressed Send. Sending should happen whether or not the status update succeeds.

Right now this handler updates the original mail's status first and calls EmailApp.Instance.MailSender.Send() at the end of the try block. A comment there says errors are caught first so the grid still refreshes. That is true for the grid, but if the status work throws, probably from an IMAP call, control jumps to the catch and Send() never runs. The queued mail stays in the outbox. The same pattern is in two other views: one sends after setting the status, and one sends after SetStatus_DB for every sent mail.

I'm moving Send() into the finally block, ahead of the scroll-position save and the refresh. That way it runs on both paths, and the refresh can pick up the outbox change. I'm making the same change in the other two handlers. A test should reply from the Styled view to a mail whose folder is gone on the server and check that the reply still reaches the mailbox.